Opening a client against a service whose HTTP endpoint answers but whose WebSocket cannot be reached still reports success, so callers never learn the connection is unusable. Separately, setting a version-type property (for example a changed build number) does not round-trip correctly. Opening should return the WebSocket failure code, and version properties should be sent the same way as every other property type.

In the open path, the WebSocket connect is followed by a continuation that copies resSocket.Result into res.Result.Result and, on failure, calls CloseAsync(cancellationToken). Neither that continuation nor CloseAsync is waited on. So the method can return while the continuation is still running, with the result not yet assigned, and the close may still be in flight. My fix is to call .Wait() on both so the socket outcome is in place before open returns. Switching to await would be cleaner, but this runs inside a continuation and inside a surrounding branch that is probably not async, so blocking is the smaller change. I still need to look at whether a synchronization context could make this deadlock. A test should point captureWebSocketUrl at an unreachable port and expect the negative error from OpenAsync.

For SKTCLASS_PROPERTY_TYPE_VERSION_V2, Value holds only the bare version fields. Every other case carries id and type, and the cases with data wrap it under value, so the version payload is probably misread on the other end. I'll nest the version fields under value with id and type. A test should change _dwBuild, round-trip the property and read the new build back.